The order-list form and several sibling forms have accumulated small bits of clutter that make the code harder to read and review: redundant conversions on values that are already the right type, local variables that are declared but never used, a string clean-up step done twice, and names like `stuff`, `stockItems` and `tempPath1` that don't describe what they hold. I'd like this tidied so the intent is obvious to the next reader. What users see must not change: error messages, the date filter, grid binding, search-box cleaning and sticker printing should all behave exactly as they do now.

Right now every catch block in this form calls `.ToString()` on an exception's `Message`, either the exception's own or its inner one's via `(ex.InnerException ?? ex).Message`. `Message` is already a string, so the call does nothing except add noise. The same pattern appears in the other forms across `MimeTo`, `KF_JOB_LIST` and `KFRunManagement`, so I'm dropping it everywhere at once. That keeps the error-display idiom identical across the solution instead of leaving half the handlers in the old style. The only observable difference is a `Message` that returns null. The old code would throw a `NullReferenceException` inside the catch, and `MessageBox.Show` would now just show an empty box. That's a degenerate case and, if anything, the new behaviour is kinder.

In the date-filter handler, `Convert.ToDateTime(txtStartDate.Value)` wraps a value the control already exposes as a `DateTime`. That must be so, because the plain assignment to `DateTime ddt` only compiles if it is. Converting a `DateTime` to a `DateTime` returns the same value, so the yyyy-MM-dd filter built from `ddt` is unaffected.

`funGridBind` takes a parameter called `stockItems` and deserialises it into `stuff`. Both names are misleading, because the string is the orders JSON returned by the REST call. I'm renaming them to `ordersJSON` and `orders`. The comments about the JSON-array requirement and the rethrow still hold, and the `(JArray)JToken.FromObject(...)` cast is unchanged, so a non-array response still throws. The parameter rename only matters to callers that pass it by name. I still need to look over the callers, but they probably pass it positionally. The `List<string> list` declared there is never used, so it goes.

The same reasoning covers the other unused locals. `int Sr = 1` in the detail-loading code is assigned and never read. In the grid mouse handler, `x` and `y` read `Cursor.Position` and nothing uses them afterwards. Reading the cursor position has no side effects, so deleting them is safe, and the stale "Get mouse position" comment goes with them. In the search-box cleaning, `CellValue.Replace("~", "")` runs twice in a row. The second call can never find anything, because the first has already removed every tilde, so one call is enough and the comment about stripping `~` and `@` stays accurate.

In the print-sticker menu handler, `tempPath1` is a local that is only ever passed to `ProfileStickerOrderLine` as an empty string. The `1` suffix implies a sibling that doesn't exist, so I'm renaming it `tempPath`. The rename is local to that block, and the constructor still receives an empty string.

None of this should alter behaviour, so the checks are regressions rather than new cases. A test should confirm four things. First, an empty orders array still clears the grid and sets the total to 0. Second, a non-array response still throws out of `funGridBind`. Third, text typed or scanned into `txtSearch` with tildes and at-signs comes back with both stripped. Fourth, the date handler still requests orders for the picked day. For the error paths, a forced failure should show the inner exception's message when there is one and otherwise the outer one's, in every handler that uses `(ex.InnerException ?? ex)`. Beyond that, a clean build across all three namespaces is the main guard.